The intake/output hour total on the clinical nursing record counts an exact quarter hour one step too high. An admission at 07:30 running to 07:00 the next morning shows 23.75 hours instead of 23.5, and 07:45 shows 23.5 instead of 23.25. Exact quarter-hour spans should be reported as they are, so nursing day totals are correct.

SumHour works out the span from the start and end hours. It adds 24 when the two dates differ and returns a whole number unchanged. Otherwise it turns the fraction into minutes and rounds up to a quarter: under 15 gives +0.25, under 30 gives +0.5, under 45 gives +0.75, and anything else gives +1. Because these comparisons are strict, exactly 15, 30 or 45 minutes falls into the next bucket. That is why 07:30 gives 23.75, and the comment even uses that as its example. The fix is to make the three comparisons inclusive, so an exact quarter stays where it is and any other fraction still rounds up. I will also rewrite the comment so its example gives 23.5.

A test should call SumHour on the clinical record screen, through reflection because the method is non-public. It should cover a start of 07:30 (exactly 30 minutes, expecting "23.5") and 07:45 (exactly 15, expecting "23.25"). It should also cover 07:50, where about 10 minutes must still round up to "23.25". Other screens probably carry a similar SumHour, and they need a check for the same off-by-one.